The two CSV exports, the channel list export and the competitor video export, each build their file by hand with their own copy of the same writer setup: open the stream, write the header row, write each record, then dispose. The duplication makes the two exports easy to drift apart and awkward to extend. I want both exports to share one way of writing a header plus rows to a CSV file, with each export only saying what its columns and values are. The produced files should stay the same.

Right now the video export builds a list from GetVideoTab plus the competitor videos from GetVideosTabCollection. It opens a StreamWriter over a FileStream with FileMode.Create, writes nine header fields, then writes nine fields per video whose VideoID is not empty, calling NextRecord after each record. It ends with an explicit csv.Dispose() inside the using block. ExportChannel follows the same pattern for channels. Only the header text and the per-row values differ, so each export should describe its own columns and values, and the file handling and field loop should live in one shared helper.

I'll add a WriteCsv helper on Globals that takes a path, a header array and an IEnumerable<object[]> of rows. The writer and the CsvWriter each go in their own using, which replaces the manual Dispose. The header is concatenated in front of the rows, so one loop writes every record. Each export then becomes a single call. The rows are a Select over the filtered list, so the VideoID filter stays inside the query. Passing object[] keeps the numeric fields as they are, and WriteField still gets the same values in the same order as before.

After this the video file and the channel file no longer use System.IO, so that using goes from both. To pin this down, a test should export a known set of videos and channels and compare the output with what the old code wrote: the header row, the same column order, videos with an empty VideoID left out, and the URL prefixes intact. It should also check that exporting over an existing file overwrites it.